The window control currently only records which window types are open and raises IsVisibleChanged, but nothing actually shows the recording list, reservation list, search result list or program guide windows. The three lists are meant to be one browser window that switches mode, and only one mode can be shown at a time. Opening one list while another is open should switch that window's mode rather than stack windows. If the open list cannot be closed right now, the switch should be refused with an error. The view needs a way to know which view model backs each window type.

Right now ShowWindow validates the type, adds it to openWindows_ under windowLock_, and raises IsVisibleChanged with the type, true and the activate flag. Nothing ties a window type to a view model. That means the view has nothing to build a window from. It also means RecList, Reservation and Search would each count as independently open, even though they share one window.

I want the wrapper to own the view models. That is one ManageWindowViewModel built from vm.PortNumber, and one PopupWindowViewModel with PopupType set to ProgramReservation, created in the constructor. A static map from WindowType to ManageWindowMode records which types are list modes. GetWindowViewModel returns the shared manage view model for those types, the popup view model for Program, and null for everything else. The common browser belongs to the viewing window, and Subwindow_All has no window of its own. I prefer this to having the view create and cache view models per type. Keeping it here means the mode switch and the open set change together under the lock.

When the requested type is a list mode, I gather the other list types still in openWindows_. If any of them is in noCloseWindows_, I set param to an error naming them and return false. In that case nothing changes: the open set stays as it was and the mode is not touched. Otherwise I remove them from the set, set WindowMode, and add the new type. Then, outside the lock, I raise IsVisibleChanged with false for each replaced type, followed by the usual true for the new one. Raising outside the lock avoids running handlers while holding windowLock_. Asking for the mode that is already open leaves nothing to replace, so it just re-raises visible.

The view needs to change alongside this. A BrowserWindow class should subscribe to IsVisibleChanged, marshal the events to the UI thread, and keep one window per view model. It should close that window only when no type mapped to the view model is still open. With that rule, the false events from a mode switch do not close the shared list window, because the new type is already in the open set by the time those events are handled. The browser view base should also update its Title when WindowTitle changes, since switching mode changes the title. Startup code should call FollowWindowControl once the server wait finishes.

Tests should cover these cases. Switching from RecList to Search removes RecList from the open set, sets WindowMode to SearchResultList, and raises the false event before the true one. Switching while RecList is in noCloseWindows_ returns false and leaves both the set and the mode unchanged. GetWindowViewModel returns the same instance for all three list types, the popup for Program, and null otherwise.